The main form has several problems. Every repaint of the tab strip creates brushes that are never released, so GDI resources build up over a long session. The close button on the selected tab often shows gray instead of dark red, because the selected state usually comes with other flags such as focus. At login, the dictionary-date check fails when the company number or department contains characters like "&" or spaces, and if the server cannot be reached the resulting error takes down the login flow. The HR full-screen window is also never released after it closes.

The owner-draw handler for the tabs fills the item background with a new SolidBrush on every call, LightGray for the selected tab and White for the others. It also assigns a new blue SolidBrush to tc for the selected text. None of these are disposed. The handler runs on every repaint, so each one leaks a GDI handle. The colours are fixed named colours, so I can use the stock Brushes.LightGray, Brushes.White and Brushes.Blue, which need no disposal. Wrapping each brush in a using block is the other option, but it is clumsier for tc because tc outlives the if/else. I still need to check how tc is declared and whether anything later disposes it, because disposing a stock brush throws. The close button already uses a using block with a computed colour, and that can stay.

The close-button colour compares e.State with DrawItemState.Selected by exact equality. DrawItemState is a flags enum, and the selected tab usually arrives with Focus or other bits set, so the comparison fails and the button turns gray. Masking with (e.State & DrawItemState.Selected) == DrawItemState.Selected fixes this. The same exact-equality test exists in another tab-drawing file and gets the same masked check, so both controls behave the same way. The background colour here is chosen by e.Index == tabPage.SelectedIndex, not by state. That is slightly inconsistent, but I am leaving it as it is.

In the login path, the request to Login.aspx with CheckDictDate=T builds its query string by joining ALogin.CompNo and ALogin.DepGroup directly. A value containing "&", "=", "#" or a space breaks the query or silently changes the parameters. I will pass both values through HttpUtility.UrlEncode. That probably needs System.Web referenced and imported, so I have to confirm the using directive and the assembly reference. GetResponse throws a WebException on timeouts (the timeout is 60000 ms), on connection failures and on non-success status codes, and currently nothing catches it. I will wrap the response-reading block and set retvalue to string.Empty on WebException. That means only an explicit "False" answer triggers the existing branch, and an unreachable server lets login continue as if the check passed. I am catching WebException only, not every exception, so genuine programming errors still surface.

The HR full-screen branch creates CMHRFullScreen, loads the INVTISignHR type from DRPWINSPC, adds the control and calls ShowDialog. A form shown with ShowDialog is not disposed automatically when it closes, so I will put it in a using block that ends after ShowDialog. The LOGINID reset, Close and return stay after that block.

For testing, I would repaint the tab strip many times and check that the GDI object count stays flat. With the selected tab focused, the close button should be dark red. Login should work with a company number containing "&" or a space, and with the server down the application should move past the check without an unhandled exception. Closing the HR full-screen dialog should dispose the form and its controls.